In the Amazon search results, an item that has no used offer shows the previous row's used price and stock label, not "-" and new-only stock. Each result row should show only its own item's prices, so that users are not misled about used availability.

Today pr_IniAmazonValue runs once for each top-level child of the response, before the check for the "Items" node. It does not run once per Item. So while the loop walks the Item children, pr_strAmazonNewPrice and pr_strAmazonOldPrice keep whatever the last Item set. An item with no used price therefore inherits the previous item's used price. The stock column, which probably derives from these prices, then shows "有" where it should show "有(新品)". The fix is to set both price strings back to "-" at the start of each "Item" branch.

I could call pr_IniAmazonValue there instead. But it probably resets more than the prices, and the image handling deliberately leaves the image field as it is when that part fails. So I reset only the two prices. I will also fix the comment so it says what actually happens.

A test should cover a first item with a used price of 500 and a second item with none. It should assert that column 5 reads "500", "-" and column 6 reads "有", "有(新品)".